When multiple voucher series are allowed, the voucher series dropdown sometimes shows a different series from the one just chosen for the transaction. It should always show the chosen series. Otherwise it disagrees with the series the next voucher number is based on.

Just above the multi-series branch, the code sets LUEVSeries.Text to VSeries. Then, when AllowMVSeries is 1, it loads the dropdown from table 30 via LoadVSeriesByTable. It hides txtVSeries and overwrites LUEVSeries.Text with txtVSeries.Text. The comment says txtVSeries holds a value "copied earlier". Whatever was copied earlier is probably not the series VSeries now holds, so the dropdown can end up out of step with VSeries. The later next-number logic relies on VSeries being final at that point.

The fix is to assign VSeries to the dropdown directly instead of reading the hidden text box. I prefer this to copying VSeries into txtVSeries first, because that would only add another hop through a control that is hidden anyway. I also need to update the comment to match. Whether txtVSeries.Text still has to equal VSeries for other consumers needs a look. A test should pin down that with AllowMVSeries set to 1, LUEVSeries.Text equals the chosen VSeries after loading.